Building the xroute web-service client can produce a pile of compiler warnings because the wrapper properties in `com.pelrovia.xserver.xroute.wsclient` (Cost, Distance, HasViolations, Time, TravelTrend, and similar properties in the sibling wrapper classes) are declared as hiding base members that they probably do not hide. The goal is a clean build with no change in behaviour or XML serialization.

Each of these `[XmlIgnore]` wrapper properties is declared `public new`. The modifier only states intent to hide an inherited member of the same name. If the base type has no accessible member with that name, which is probably true here, the compiler warns that `new` is not required. The noise buries real warnings and would fail a warnings-as-errors build. The fix is to drop the modifier and leave the types, getters, setters and `[XmlIgnore]` attributes as they are. I prefer this to a `#pragma` suppression, which would hide the symptom and leave misleading declarations in place.

`new` has no effect on runtime binding, so dropping it changes no behaviour. One case still needs a look: if some base class does declare one of these names, the compiler will warn that a member is hidden without `new`. I need to check the base classes and handle any such clash. The same pattern shows up in the sibling wrapper files for locations, manoeuvres and segments, so I am cleaning them all together. The test is a build free of those warnings, plus XML output that is unchanged for a sample route.